Retaking a single shot under the same file name fails because the earlier file is still in the originals folder. The same name is also added to the project list a second time. A retake should replace the old image and the name should appear once.

After the shot, the code takes the first image from project.ProductTempPath and builds the destination from txtSingleShotFilename under ProductOriginalsPath. It calls project.AddImageFile on every take and then copies with File.Copy without overwrite. When someone retakes with the same name, the copy throws because the file already exists. By that point the name has already been appended again, so the list ends up with a duplicate and the new image never lands.

The fix is to add the name only when project.GetImageFilesList() does not already contain it, and to copy with overwrite set to true. Making the copy tolerate an existing file fits better than deleting the file first, because one call covers both the first take and a retake. The Contains check compares the bare file name, which matches what AddImageFile stores. A test should take two single shots with the same name and check three things: no exception is thrown, the name appears once in the list, and the file on disk is the second image.